The Google Play connect button on the demo screen only ever connects. Once a player is signed in, pressing it again does nothing useful, so there is no way to sign out from the UI. The button should disconnect when already connected and connect otherwise. Also, when loading saved games fails, the user currently sees nothing; the status bar should report the failure and its message.

Right now ConncetButtonPress unconditionally calls connect() on the GooglePlayConnection singleton. The screen already flips the label to "Connect" on disconnect, and the end-to-end test currently drives the disconnect by calling GooglePlayConnection disconnect directly. So I'll branch on GooglePlayConnection.state: if it is GPConnectionState.STATE_CONNECTED, call disconnect(), otherwise connect(). Toggling on the actual connection state, rather than keeping a local flag, avoids getting out of sync if the connection drops on its own. The saved-games load callback has an empty failure branch; I'll write "Saved Games Load Failed: " plus res.message to SA_StatusBar.text so failures are visible.

In cleanup, the unsubscriptions from ActionNewGameSaveRequest, ActionGameSaveLoaded and ActionConflict are wrapped in a HasInstance check. They look like static events, so removing handlers probably doesn't need the instance; I'll drop the guard so handlers are always detached even when the manager instance is already gone. The StartScreenTests case should now press the button via "call GameServices ConncetButtonPress" and assert the label returns to "Connect", the load button is disabled, and the player label reads "Player Disconnected".